The tray source file that reads the signed-in account's profile no longer builds against the current component library. It imports a namespace the library does not provide, and it calls the profile- and file-reading helpers with a parameter style the helpers do not accept. Until it compiles, the tray cannot be built or run under the new test fixture, which starts it through its normal entry point. The file should build cleanly against the library as it stands. Login detection and upgrade-button handling should keep working as before.

Today this file reads everything it needs from the local profile files through objUtil. That covers the user name, the stored password file (decrypted with Util.DecryptPwd), StatusKey, Loggedin, SUBACC, ACCTYPE, PLAN, USPACEBYTES, TQUOTA and DATACENTER. Every call passes its result variable as an out argument. The file also has a using directive for IDComponent.Core, next to IDComponent and IDComponent.Utility.

The compile failure has two causes. The Util type and its helpers are reached through IDComponent.Utility, and IDComponent.Core probably no longer exists, or no longer holds anything this file uses, so its using directive fails. The bigger cause is that ReadUserProfile and Read_File take their result by ref, not by out. The new test fixture shows this by calling m_Util.ReadUserProfile with ref m_PreviousUser on a Util from IDComponent.Utility. C# does not let an out argument stand in for a ref parameter, so every call in this file is an error.

One option is to add out-style overloads to the library so this file can stay as it is. I would rather not widen a shared component's API just to keep one caller's syntax. The fixture and probably other callers already use the ref form. So I am changing each call site from out to ref and dropping the dead using. The argument values, INI names, section and key names stay exactly as they are.

Moving to ref has a real consequence: every variable passed must be definitely assigned before the call. I need to check how sUserName, sPwd, sStatusKey, sLoggedIn, sIsSubUser, sAccType, sPlan, sUsedSpace, sProductQuota and strValue are declared. If any lacks an initializer, it needs one, and it should be string.Empty rather than null. There is a behavioural reason as well. With ref, a helper that finds no key may leave the variable unchanged instead of overwriting it. The code that follows calls sUserName.Trim(), sIsSubUser.Trim().ToLowerInvariant() and sAccType.Trim().ToLowerInvariant(), and compares sUsedSpace with "". A null left in place would throw, the catch would return true, and the upgrade decision would silently change. Empty-string starting values keep the old branches. An empty sUserName still returns true early, an empty size still reads as zero, and the login check still needs both the user name and the decrypted password to be non-empty.

Nothing else in this file needs to change. The sub-account and "braberix" rule, the label move to btnUpgrade.Right, and the StatusKey "1" shortcut all stay as they are. Other tray files that call these helpers with out will probably hit the same errors and need the same treatment. Which ones still need a look.

A test through the fixture should pin down that the tray, once started with "mininstall", actually picks up the UserName the fixture writes to the common INI. For the upgrade path, it should check that a profile with SUBACC set to "true", or ACCTYPE "braberix", hides the upgrade controls. It should also check that a profile with missing USPACEBYTES or TQUOTA values does not throw and is treated as zero. That covers the definite-assignment change.